getDatiAProg returns the alignment's azimuth measured from north, clockwise, with Atan2(dx, dy). On a straight segment running north, callers get 0 when they expect the tangent angle of π/2 from the x axis. The azimuth should be the tangent angle in radians, measured counterclockwise from the x axis, and the documentation should say so.

Today getDatiAProg works out the azimuth on a straight segment as Math.Atan2(dx, dy), which is an angle from north, clockwise. The summary comment describes it the same way. The code that consumes the value probably works in the usual math convention, angle from +x counterclockwise, so the two disagree. Swapping the arguments to Atan2(dy, dx) gives that convention. Every heading changes except those along the line dx = dy. A northward tangent reads π/2 instead of 0, and an eastward one reads 0 instead of π/2. So I'll update the summary comment too, and any caller that adjusts for the old convention still needs a look. Radius stays 0 on a straight segment.

The test checks chainage 1120 on the second segment of the polyline. That point is 20 m north along the segment, at (100, 20). The test should pin az to Math.PI / 2 there. The out-of-range case at 999 should still return 0.